Two loader bugs need fixing. First, when a single asset load uses a progress proxy whose downloadProgress is set, the progress display closes once that fraction is reached, but the asset then never finishes: its completion callback never fires. Closing the display early should only dismiss the display. The load must still finish and deliver its result, and the proxy should be told it is complete exactly once. Second, when a group load's completion handler queues another group, the new group never gets its slow-load notice (its proxy's Start is not called). Both need regression tests.

In the single-asset loader, once `assetLoaderProxyLoader.loadVal` reaches a positive `assetLoaderProxy.downloadProgress`, the code removes that loader from `listLoadingAssetLoader`. It then calls `AssetLoadComplete` on the proxy and clears both the loader and proxy references. Taking the loader out of the running list is the bug. Nothing drives that loader any more, so a download that was only partly done never reaches completion, and the caller's callback never runs. The early-close rule was meant to hide the progress display, not to drop the work.

My fix leaves the loader in the running list and clears `opt.assetLoaderProxy` instead, before calling `AssetLoadComplete`. The loader then loads on to its end with no proxy attached, so the proxy is not told twice. The other option would be to put the loader back into the list later, or to keep the proxy and filter duplicate notices. Both leave more state to track than just detaching the proxy. I still need to check that the completion path handles a null `assetLoaderProxy` on the option without error. It probably already does, because proxy-less loads exist.

The group loader has an ordering problem. It already clears `onLoadingOption` before it runs `CompleteHandle`, so a handler that queues new work starts a fresh loader. But `RemoveTimer()` runs after the handler. If the handler queues a group and a new timer starts for it, the old code then removes that new timer. The slow-load notice, which I take to be what calls the proxy's `Start`, never fires. Calling `RemoveTimer()` before the handler, next to the other clearing, fixes this, and I will update the comment to say the timer is cleared too.

The test for the first bug has to stop the download partway. Local asset paths would load too fast to catch it mid-way. So the test runs a loopback `TcpListener` that sends headers with a Content-Length of 4 and only two body bytes. It then waits on an event before sending the rest. The test proxy gets a configurable `downloadProgress` (0.4) and counts `AssetLoadComplete` calls. The test waits until the proxy reports completion, then releases the rest of the body. It then asserts that the callback delivers "abcd" and that the completion count is still exactly 1, which checks that the detached proxy is not notified again.

For the group test, a proxy with a small nonzero `unpackProgress` records the names passed to `Start`. The first group's completion handler queues the second group. The test asserts that only "second" was started. That means the nested group's notice survived; the first group is queued without the proxy, so its name could not appear there. The names `esp` and `esq` on `MultiLoaderUtils.eso()` are unclear, so I am relying on how they behave in the existing tests.